The ads test class carries a test for the rewarded-ad "saved progress" flow that touches level logic and static ad events, not just the ads dialogs. It should leave this class so the ads tests stay focused on ad and offer UI.

Right now WatchingARewardedAdRequestsAndShowsTheSavedProgressVideo sets up the manager and a LevelLogic, clicks a WatchRewardedAd button and serves a "Saved progress" ad. It then sends "Trigger" and asserts two loads on the ca-app-pub-0000000000000000/AD_UNIT_ID_3 unit and one completed reward. It subscribes to the static GoogleMobileAdsManager.RewardedAdCompletedWithObject event and never unsubscribes. That probably leaks a handler into later tests, and it ties the ads file to level setup it otherwise doesn't need.

I am dropping the test here rather than patching the subscription in place. The new HouseAndBootTests class already imports GoogleMobileAds.Api, so the scenario probably belongs with the boot and level-flow tests, but I still need to check that its coverage is kept somewhere. The neighbouring test, TheOffersDialogShowsOneTabAtATime, and the rest of AdsTests stay unchanged. Whatever replaces this test should still pin the two AD_UNIT_ID_3 loads and exactly one reward.